Some names in the navigation page code are unclear or misleading. The shared cursor handlers call the sender "thi", and a page's Activated handler still carries another form's name. I want the names to reflect what they refer to, so the code reads and greps correctly. Behaviour must not change.

In this file, Gen_MouseMove and Gen_MouseLeave cast the sender to a Control named "thi". MouseMove sets its Cursor to Hand only when it is not Hand already, and MouseLeave puts it back to Default. "thi" is an unclear name that reads like a typo for "this", which it is not. I'll rename the local to "ctrl" in both handlers and keep the logic exactly as it is, including the check that avoids setting the cursor again on every move. I'm not merging the handlers or moving the cursor setup into the designer, because that would go beyond a naming cleanup.

In the same spirit, the Activated handler of frmClocksAndResets is still called frmSelectMenu1_Activated. I'll rename it and also update its subscription in InitializeComponent, or the build breaks. No new test is needed. A build and a quick hover over the linked controls should show the hand cursor and then the default on leave. The page should also still hide both arrows when it activates.